Panels implementing the GUI panel interface have no shared way to reach their transform or the parent they sit under, to show or hide themselves, or to receive what their container held before them. Each implementation has to write this itself. Scene-object panels should get this behaviour for free, and non-scene panels should quietly do nothing.

Today the interface offers only `Transformation`. It wraps `component.transform` in a `PanelTransformation` when the implementer is a `Component` and returns null otherwise. The window and HUD code being wired up needs a panel's raw transform, its parent, and show and hide. Putting these on every implementer would mean the same boilerplate in many classes. I'm adding default interface members, following the pattern `Transformation` already uses, so existing implementers compile unchanged. `transform` resolves through `this as Component` with a null-conditional, and `Container`, `Show` and `Hide` chain off it. For a non-component panel, such as a plain manager class, they yield null or do nothing. `Initialize(GameObject[] before)` gets an empty default, because most panels don't care what the container held. A component's own public `transform` probably satisfies the lowercase member directly.

One edge case needs care: the null-conditional skips Unity's overloaded null check. A destroyed component will probably throw instead of yielding null. Tests should cover both cases. For a component panel, `Container` should equal the parent and `Show`/`Hide` should toggle the active state. For a non-component panel, everything should be null and the calls should not throw.